The layout code is hard to search and read. The private recursive arrange helper's name contains a character that looks like a Latin "C" but is not one. Typing the name in a search or at a call site does not match it, and this trips up anyone working on the layout pass. A local variable in the empty-project check also has a vague name. Part of a wider naming cleanup, I want these identifiers to be plain and readable, with no change to how items are laid out or checked.

The arrange entry point checks cancellation and then calls Arrange_Сurr on root.Start.HeadItem. That helper walks connections depth-first, tracks visited items and a relative-top dictionary, and calls itself on each sink item. The "С" in its name is not the Latin letter. Visually it matches Arrange_Curr, but the two are different identifiers to the compiler and to text search. So anyone who types the name gets no match, or gets a confusing "name does not exist" error. The fix is to spell the name with a plain Latin C. There are three places to update together: the declaration, the call in the arrange entry point, and the recursive call inside the loop over connections. If any one is missed, the build breaks. Because the method is private static, I don't expect callers outside this class, though I should still search the project for the old spelling in case a partial class or reflection-based test refers to it.

In ArrangeEmptyProject, a bool named flag is used twice. It holds whether start's InternalName equals ConstInternalNames.Start, and then whether stop's equals ConstInternalNames.ReturnOrStop. Each time it is passed by ref to ClassShould.True. I'll rename it to nameMatches so the assertion reads clearly. I'll keep the single reused variable and the ref passing as they are rather than restructuring, because the goal is naming only. SetTop on stop with start.Height plus VerticalGap stays untouched.

This matches the other cleanup going on alongside it, such as the opaque backing fields in the convert-result records getting descriptive names. Behaviour should be identical. Existing layout tests for arranging a project and an empty project should pass unchanged. A useful extra guard would be a check that identifiers in this code contain only ASCII letters, so a look-alike character can't slip back in.